The motion sensor form's occupancy and battery charts can come up empty or lose their data, for example after the main window is resized. The lists already fetched by the background workers should survive when the charts are shown again, so the graphs stay filled.

Right now, when the form is at least 1080 by 630, it calls ShowData for the occupied and battery charts. It passes _occupiedData and _batteryStateData as out arguments. Per the existing comment, the out arguments replace both lists with empty ones, and the workers fill them in later. That only holds if a worker is actually started and finishes after the call. If ShowData runs again while the workers are busy, or after they have finished, the field is probably overwritten with an empty list and nothing refills it. The chart data is then lost. The same pattern runs through the other component forms, so I am fixing it everywhere together.

I could change ShowData's signature to drop the data out parameter. It is called across many forms, so I will pass a discard instead and leave the data fields to the workers alone. The chart area fields are still taken from the out arguments.

I still need to check that the data fields are initialised, or null-checked, wherever they are read before the first fetch completes. A test should call the chart display twice, or resize after loading, and confirm that the occupied and battery lists keep the fetched points.